The amount properties on the CFDI reader (Subtotal, Descuentos, Total, the ISR/IVA withholdings, the IVA/IEPS transfers and the local-tax totals) give wrong results when the application runs under a culture whose decimal separator is a comma. A value such as "1500.50" in the XML may come back as a different number or as 0, depending on the machine's regional settings. The XML always uses a period as the decimal separator, so these values should read the same on every machine whatever its current culture. Otherwise invoice totals are unreliable.

Every decimal property on this class follows the same pattern. It fetches an attribute string through getValue with an XPath into the Comprobante, starts retorno at 0, calls decimal.TryParse(text, out retorno) and returns the result. That overload of TryParse uses the current thread culture. The comment already in Subtotal states the consequence: under a comma-decimal culture, "1500.50" may parse to a different number or fail and yield 0. The same flaw is repeated in Descuentos, the two ImpuestosLocales totals, the ISR and IVA Retencion importe, the IEPS and IVA Traslado importe, and Total.

The cause is a mismatch between data and parser. The attribute values are machine-formatted, always with a period for the decimal point and no grouping, but they are read with human-facing culture rules. Mexican Spanish happens to use a period, but servers are often set to other cultures. The failure is silent because TryParse leaves retorno at its default and the getters never check the boolean. A mis-parse therefore shows up as a zero or scaled amount rather than as an error.

My fix is to pass CultureInfo.InvariantCulture explicitly, together with a NumberStyles, on every one of these TryParse calls, and to add the System.Globalization using. I could instead set the thread culture once at startup, or route everything through a single shared helper. Setting the culture globally would change formatting elsewhere in the application and depends on every caller's setup, so I reject it. A helper would be tidy, but the properties are already written as self-contained getters, and changing each call in place keeps the edit small and easy to review. I update the Subtotal comment so it describes the new behaviour instead of the old problem.

For the style I pick NumberStyles.Number. It accepts leading and trailing whitespace, a leading sign, a decimal point and thousands separators. That is a superset of what the CFDI values should contain, so valid amounts parse unchanged. Under the invariant culture a comma is a grouping separator, so something like "1,500.50" would also read as 1500.50. That is tolerable. A malformed value, or one with an exponent, still fails and returns 0, which matches the existing fallback. A missing attribute, such as an absent descuento or a document without the implocal complement, keeps producing 0, provided getValue returns null or empty in that case. I should confirm that in getValue. I should also search the rest of the project for other culture-sensitive parses of these same XML values, and check whether anything formats them back with the current culture.

Every getter in this class ends up using the same parse call, so this one change fixes the whole set of amounts together. There is no single property left that diverges.

A test should load a small CFDI document with decimal amounts, for example subTotal "1500.50" and a Traslado IVA importe with cents. It should switch CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE or es-ES and assert that Subtotal, Total and the tax properties return the exact decimals. The same assertions should hold under en-US. The test should also pin that a document lacking descuento or the ImpuestosLocales complement still yields 0 for those properties.